The EWS manager class has become hard to read and carries some leftover clutter. Code inside the `lock (servicePool)` blocks is not indented under the lock, so the scope of each lock is hard to see. Some local names are unclear or misleading, such as `messageProsRwTh` and the catch variable `exportEx` in the constructor. The logger path is built with redundant qualification and extra parentheses. The exception logging path builds stack-trace objects that nothing uses. I want this tidied up with no change in behaviour, so the locking and logging code is easier to review and maintain.

Today the constructor builds the logger with `new ClassLogger((System.IO.Path.Combine(System.AppDomain.CurrentDomain.BaseDirectory, "Notifications.log")))`. That call has a doubled pair of parentheses and fully qualified names. It starts two threads, one of them held in a local called `messageProsRwTh`. Its catch block names the exception `exportEx`, although nothing is exported there. That name looks copied from elsewhere and misleads anyone reading the handler. Plain names such as `messageProcessThread` and `ex` say what they hold. The log message text and arguments stay exactly the same.

The three places that take `lock (servicePool)` are Unsubscribe, the unsubscribe-all method and the event handler that looks up `args.EventNumber`. In each one the body sits at the same indentation as the `lock` line, and the closing brace of the lock looks like a stray extra brace. This matters because lock scope is the main thing a reviewer checks in this code. It decides whether the pool lookup and the later use of `es` happen under the lock. I only re-indent these bodies by one level. I keep every statement, including the comments about removing the subscription from `_listener` first and removing the pool entry in `finally`. In the event handler, the early `return` and the assignment to `es` stay inside the lock, and the rest of the handler stays outside it as before.

In the logging helper that takes an exception, the `ex != null` branch builds `new StackTrace(ex, true)`, takes `GetFrame(0)` from it, and builds `new StackFrame(1, true)`. Then it builds `savedStackTrace`, which is the one actually used. The comment says the exception's own trace reaches the log through `ex.ToString()`. That makes the first three objects dead code, and building a stack trace with file info is not free. Before I delete `st`, `frame` and `frameToCurrent`, I still need to confirm that nothing further down the method refers to them. Otherwise the build will tell me.

I considered doing more, such as moving the lock bodies into small helper methods, or changing how unsubscribe-all handles the listener. The comment there notes that, unlike Unsubscribe, it does not remove ids from the listener. That would change behaviour, and this task is explicitly behaviour-neutral. Any fix belongs in a separate change where it can be judged on its own. The same goes for the catch-and-log pattern in the constructor.

Dropping the `System.` and `System.IO.` prefixes on `Path` and `AppDomain` means the file must import those namespaces. `System` almost certainly is imported, since `Exception` and `Thread` are used bare. I still need to check that `System.IO` is imported, or add it. I should also make sure no other type in the project named `Path` or `AppDomain` would be picked up instead.

Since nothing should change at runtime, the main check is that the project still compiles without new warnings. Existing tests around subscribe and unsubscribe should pass unchanged. If there are tests, they should pin down three things. Unsubscribe removes the pool entry even when the server call throws. Unsubscribe-all clears the pool and returns false if any single unsubscribe fails. Events whose number is not in the pool are ignored. A quick check that an exception logged through the helper still contains the call-site trace and `ex.ToString()` output would confirm the dead-code removal is harmless.